The names in the notice drawing code no longer match what they hold, and that makes the layout hard to follow or adjust. The value that places the picture vertically is named as if it were a height. The edge-strip sizes used to detect a framed picture are named as if they were borders or the bottom edge. In the tally marks, stacked lines are called columns, and stroke length and bundle width swap names. I want these renamed to say what they mean, with every drawn pixel staying exactly the same. The next person to change the layout should not be misled.

I start with the notice picture placement. `boxH` is chosen from 0.40, 0.48 or 0.56 and then multiplied by `SH` to give `cy`, the box centre's y coordinate. So it is a vertical position fraction, not a height. The nearby comment already talks about the centre sitting at y = round(304 * 0.48), so `boxY` fits both the comment and how the value is used. In `DrawPicture`'s frame detection, `border` is `iw / 40` and `bottom` is `ih / 40`. Both are strip thicknesses, one horizontal and one vertical. `bottom` is also used for the top strip, which makes it actively misleading. `stripW` and `stripH` describe them correctly.

The tally drawing is the real tangle. The search loop tries 1 to 4 stacked lines of bundles, as its own comment says, but the counter is `c` and the winner is stored in `columns`. Inside the loop, `rows` is the number of bundles on each line. The constants are worse. `strokeH` (24) is the horizontal width a bundle takes, `stroke` (14) is the space between bundles, and `bundle` (10) is the space between lines. After scaling, `gap` is the vertical stroke length (30 × scale) and `strokeLen` is the bundle width. These names are close to swapped, and anyone tuning stroke length would change the wrong thing.

I keep this a rename only. I could move the bare 30 and 8 into named constants, or restructure the loop, and the code invites both. But doing so in the same step makes it harder to confirm that nothing moved. So the literals 30, 8, 10, the 0.001 tie margin, the `Mathf.Min( 1f, ... )` cap and the arithmetic stay exactly as they are. Only identifiers change. The new vocabulary is lines and places along a line: `lines`, `perLine`, `bundlesPerLine`, `line`, `place`, `inLine`, `lineW`, `bundleX`, `lineY`. The measurements become `bundleWidth`, `bundleSpace`, `lineSpace`, and their scaled forms `bundleW`, `between`, `lineGap`, plus `strokeLen` and `strokeGap` for the stroke itself.

Some care is needed because `strokeLen` exists before and after with different meanings. Every old `strokeLen` (bundle width) must become `bundleW`, and every old `gap` must become the new `strokeLen`. If I miss an old `strokeLen`, it still compiles silently and the marks come out distorted. That applies to the four parallel strokes and to the diagonal fifth, whose end x uses the bundle width and whose y range uses the stroke length. I also need to check that `line`, `lines`, `n` and `place` don't clash with other locals or fields in the enclosing method. That matters most for `n` if the method already uses it elsewhere, and it still needs a look.

The comment listing scales 0.241, 0.485, 0.497 and 0.365 for 100 marks should still hold, since the formulas are unchanged. It already speaks in terms of lines, so it now agrees with the code. No other files refer to these locals, so nothing outside this file should need to change.

For tests, the strongest check is a pixel-for-pixel comparison of generated masks before and after, for fixed seeds. It should cover notices with and without a word, in both icon and full form, and pictures with and without frame edges. For the tally, counts should include a single mark, 12 (three bundles on one line), a partial last line, and 100, where three lines should win. That confirms the renamed layout chooses and centres lines exactly as before.